This project controller file no longer builds cleanly alongside the other changes. It still imports the C1 viewer and preview namespaces, the name Subject now resolves ambiguously, and handing the chosen sort fields to the report data does not compile. Report generation should build and behave as before.

The file imports C1.Silverlight.Viewer and C1.WPF.C1Preview. I believe nothing here uses them any more, but I still need to search the file for C1 types before dropping the imports. The bare name Subject probably now matches a type in more than one imported namespace. A single alias pointing at Flow.Schema.LinqModel.DataContext.Subject fixes every use at once, which is cleaner than fully qualifying each reference.

In the report path, SubjectFieldList is built from the project's ProjectSubjectFieldList using SortField2 and the other sort fields, then assigned to fv.SubjectFieldList. The property's type probably no longer matches the local collection directly. Calling ToList() passes a copy in the expected type. The list is complete before the assignment, so the copy loses nothing, and the field order is preserved. A test should build a report with two sort fields and check that GetReportData receives both fields, in the chosen order.